Whenever any page in the in-app web view asks for HTTP authentication, the app's stored credentials are handed over, whatever server is asking. That includes servers the user reaches by tapping a link inside a loaded page. The credentials should go only to the host of the page the app itself chose to load. Pages reached by in-page link taps should not get them, and neither should other hosts. Running script in the current page should not change which host gets them.

At the moment `OnReceivedHttpAuthRequest` fetches `AppResources.GetHttpAuthRequestCredentials()` and calls `handler.Proceed` whenever the result is non-null. It ignores the `host` argument it is given. So any server the view reaches gets the username and password. I need to remember which host the app meant to talk to, and compare it with `host`. Reading `webView.Url` when the request arrives won't do. It follows link taps and can point at the wrong page partway through a navigation. What counts is the last URL the app loaded on purpose.

I'll override `LoadUrl(string)` so it stores the parsed host in a field. The exception is `javascript:` URLs, which only run script in the current page and should leave the stored host alone. A null URL gets parsed as empty and clears the host. `Unload` goes through `LoadUrl("about:blank")`, which has no host, so after unloading no credentials are sent. The in-place link handler also calls `LoadUrl`, so it has to call `base.LoadUrl` instead; otherwise a tapped link would become the trusted host. The check needs a non-null `host` and a case-insensitive match. Redirects to a different host will stop getting credentials, and I accept that. The overload of `LoadUrl` that takes headers probably needs a look too. Tests should cover these cases:
- an auth request from the loaded host proceeds;
- a request from a tapped link's host does not;
- evaluating a `javascript:` URL keeps the host;
- after `Unload` nothing is sent.